Opening an attachment from an application's details on Android should show the document in a web view that the user can zoom. The text zoom should match the view's configured zoom-in level, and built-in zoom controls should be enabled and visible. Nothing checks this today, so a regression in the custom web view renderer could silently leave users with an unzoomable, hard-to-read document.

The Android UI tests already drive real flows, for example picking a value and checking that the dialog is gone. No test covers the document preview path. I can reuse ApplicationLogTests.Open with ApplicationLogTests.Log("Дошкольное образование") and id 103 to reach the details page. From there I tap the first row of the ListView inside its AttachmentsPage, wait for the ShowFileModal page, and find the MyWebView on it. Asserting with IsType that Screen.RendererOf returns MyWebViewRenderer also catches a silent fallback to the stock web view renderer. The file needs usings for the renderer's namespace and for PriviRex.Views.Dialogs.

The first assertion is that the control's Settings.TextZoom equals webView.ZoomInLevel right after the page appears. The zoom control flags are different. The renderer probably applies them when it hears of element changes such as size, not only when it is created. To reflect what Android really does, I lay the view out with webView.Layout at 0, 0, 360, 640 before asserting that BuiltInZoomControls and DisplayZoomControls are true. If I asserted them before layout, the test would pin down an order the renderer may not promise. That timing still needs a check against the renderer itself.